The field-listing routine in the FillPdf tool carries dead weight: it builds a string builder it never uses, spells out a fully qualified type that the file's using directive already covers, and converts a string to a string. Clean it up without changing output.

ListFieldNames opens the input with a PdfReader and walks pdfReader.AcroFields.Fields, printing each key. It also creates a StringBuilder named contents that is never appended to or read, probably left over from an earlier idea of collecting the names. That object is the only reason System.Text is imported, so once it goes the using directive can go too. That holds as long as nothing else in the file depends on System.Text, which I still need to confirm before removing it. The loop variable's type names iTextSharp.text.pdf.AcroFields.Item in full, even though iTextSharp.text.pdf is already imported, so AcroFields.Item is enough. de.Key is already a string, so calling ToString on it adds nothing.

Behaviour stays the same: the same names print one per line, in the same order. I considered rewriting the loop with var, but the explicit KeyValuePair type documents what the dictionary holds, so I keep it. A quick run against a form PDF should print exactly what it printed before.